A few handlers in the app class are harder to read than they should be. Temporaries are only assigned and returned. A variable named msg holds a user name. A bool is set to true and then overwritten at once. Please tidy these spots so the intent reads at a glance. Nothing should change for users: login, opening the website, the add-media prompt and the edit background color must all behave exactly as they do now.

Reading the app class, I find several small spots of noise. The handler that removes the login button stores the URL in a local called msg only to pass it to OpenWebSite. LoginOrRegister reuses the name msg for the result of LoginManager.GetUserName, which reads like a message, not a name. The add-media handler declares bool action = true, but no path ever reads that value. It either returns on "Cancel" or overwrites action with result == "Picture". The EditBackgroundColor getter casts into a local Color and then returns it. I'll inline the URL and the cast, rename msg to userName, and declare action only where it gets its value.

Each step keeps behavior the same. The cast still throws in the same way if colorObj is missing or of the wrong type, and the comment about avoiding transparency stays. Moving action below the Cancel check doesn't change what is sent with OnClickAddMedia: true for Picture, false for anything else. Related files also inline temporaries, but I won't touch logic here. No new test is needed beyond confirming that the existing login and media flows still pass.